The unordered name comparison treats "A,A,B" as equal to "A,B,B", because a name repeated in one set only has to appear once in the other. Two name sets should match only when they hold the same names the same number of times, whatever the order.

The unordered branch puts Name1, Name2 and Name3 into lits and then checks that p.Name1, p.Name2 and p.Name3 are each contained in it. Contains never uses anything up, so one entry in lits can satisfy two of p's names. That is why "A,A,B" and "A,B,B" come out equal. I want each of p's names to consume one matching entry. Swapping Contains for Remove does exactly that. Remove returns false when nothing is left to match, and the && chain stops at the first miss. Because lits is a fresh local holding three names and p supplies three, a full run of removals means the two sets are the same multiset. Remove uses the same equality as Contains, so null names still pair with null names. A null p still throws, as the comment says, and I keep that wording.

Tests should pin down that "A,A,B" against "A,B,B" is false. They should also cover "A,B,A" against "B,A,A" being true, identical sets being true, and a single repeated name such as "A,A,A" against "A,A,B" being false.